The crawler's facing is kept in currentDirection as a bare integer, and the mapping of 0 left, 1 up, 2 right, 3 down lives only in a comment. Readers and other code have to remember those numbers. Facing should be a named value so its meaning is clear and checked by the compiler.

Right now the branch that picks a facing from xDiff and yDiff sets currentDirection to 0, 2, 1 or 3 and pairs each with a targetAngle: Pi for left, 0 for right, PiOver2 for up, and PiOver2 plus Pi for down. The number-to-direction mapping is written only in the comment above the branch. Any code that compares currentDirection to a literal has to repeat that mapping, and a typo there would still compile. I want a Direction enum with Left, Up, Right and Down members, and I'll keep the comment's point that X is checked first so a diagonal target faces sideways.

Using named constants on an int field would read better but would still accept any number. An enum lets the compiler catch bad values, so I'm choosing that. It does mean currentDirection's declared type has to change, and every other place that reads or writes it, probably in other files such as sprite or animation selection, needs a look and an update. If anything indexes arrays by the old numbers, I'll order the members Left, Up, Right, Down so the casts still produce 0 through 3. I'm leaving the angles alone. A test should give the crawler one target on each axis and one diagonal target, then check both the direction and the angle, so the left and right priority on diagonals stays pinned.